On iOS, a root action can't start a child action. It also can't report whether it is still open, tag a web request with its own tag, or give the request-tag header name. Nested actions and per-action request tagging don't work on iOS. Those operations need to be available on the iOS action wrapper.

The iOS ActionBinding wraps a native DTXAction and today only forwards things like Cancel. AgentBase already relies on the binding layer for more. Its IsActionOpen asks the entered root actions in turn whether they are still open, stopping at the first open one. The agent binding now hands out ActionBinding instances from EnterAction and already exposes GetRequestTag and GetRequestTagHeader. The per-action counterparts are missing, so a root action has nothing to call for a child action, for its open state, or for its own request tag.

I am adding four thin forwards to the native action. EnterAction creates a child through DTXAction.EnterActionWithName with this action as its parent, so the native side ties the child's lifetime to the parent. IsActionOpen reads action.IsOpen. GetRequestTag asks the action itself, not the shared state, because the shared state tags the innermost open action, and a specific action's tag is what I want. The header name does not vary per action, so I take it from DTXState.SharedState(). Tests should check that a child's tag differs from the innermost-action tag and that IsActionOpen turns false after the native action closes.